The drop-down time controls still expose their state as pairs of getter and setter methods, for example SelectedStart() and SelectedStart(int), instead of ordinary properties. Callers should read and assign values such as SelectedStart and SelectedEnd with property syntax. That matches normal .NET control conventions and lets the designer and data binding see the values.

DropDownTextBox is being reshaped so that its method pairs become real properties. SelectedStart wraps timeTextBox.GetHours/SetHours and SelectedEnd wraps GetMinutes/SetMinutes, and Editing, Caption, CaptionVisible and TextFont change the same way. Once that lands, the setter-style calls in TimePickerForm no longer compile. HourListBox_SelectedIndexChanged and MinuteListBox_SelectedIndexChanged both call SelectedStart(int) and SelectedEnd(int) as methods, so they have to become assignments. The values passed in stay the same, including the Convert.ToInt32 on the selected item and the ResourceStrings.kzw replacement on the minute text. The loading guard also stays, so programmatic selection while the form populates still doesn't push values back to the owner.

The same conversion is happening in ImageLibrary, FileFieldsPanel and probably other controls. Every caller of those former method pairs needs the same rewrite, so I'll build the whole project to find any I miss. A test should select an hour and a minute in the picker and check that the owner's SelectedStart and SelectedEnd read back those values. It should also check that nothing is written while loading is true.